The text parser only recognises numbers that start with '0' or '.', so input like "7 42 0.5" does not come back as integer and float constants. Numbers starting with any digit 0–9 should be read as numeric constants. Digits after the first should also continue the number.

The token dispatch in the parser's read routine switches on the first non-blank character. Only '0' or '.' goes to DoReadNumericConst, so a token starting with '1' through '9' falls through to the symbol branch. Inside the number scanner, the cases that continue the number are only '0', 'e' and 'E', with '.' handled separately. Any other digit ends the number. So "42" could not become a single constant even if it reached the scanner. Both switches need the digits '1'–'9' added next to '0'. I'll add them as extra case labels so the existing '0' path, the '.' handling, and the scientific-notation comment stay unchanged. I'll update the misleading comments too.

I don't want to touch how '.' sets Result to false, which probably marks the value as a float. A test should feed "7 42 0.5" and expect tkIntegerConst:7, tkIntegerConst:42 and tkFloatConst:0.5, reading until tkEof. That covers single-digit integers, multi-digit integers and a leading-zero float.